When a reload of previous inspections returns nothing, the reports screen keeps showing the old list and its selection. It can also leave print availability stale. An empty result should clear the list and selection, and the commands should refresh after every load.

Right now the load method builds a new PreviousInspections collection only when the result is non-null and has items. It wires OnSelectedItemsChanged so that selection changes re-evaluate whether printing is allowed. The comment says it outright: an empty or null result leaves the previous list and its selection as they were. So if a user selects inspections, changes the criteria and gets no results, the stale rows and selection stay on screen. Print may still look allowed for items that no longer belong to the current query.

I'll set PreviousInspections to null in the empty/null branch, and I'll call RaiseCommandChanges after either branch so command state matches the new list. I'm choosing null over an empty collection because it keeps the fix small. Any bindings or command predicates that read PreviousInspections probably need a look to confirm they tolerate null. A test should load items, select some, reload with an empty result and with null, and then assert that the list is cleared and that printing is no longer allowed.